The country list code gets its view and list-mode enums (ViewNames, CountryListOptions) from the com.ixlevan.business and virtualclasses namespaces. These lie outside this project, so the core library depends on them only for a few enum values. I want these types to belong to the project itself so that it builds and runs without those references. Every view (plates, airport info, navaid info) must still get the same countries in the same order, in both the recent mode and the alphabetical mode.

Today this file picks the country SQL by switching on pSelectedMenuItem. For the plates, navaid info and airport info views, it checks whether SimPlatesHelper.CountryList equals CountryListOptions.AllCountries. If it does, the query is ordered by Country_Flag.FileName. Otherwise the query is ordered by ViewCount DESC. Later, when the list is in CountryListOptions.Recent mode, it sorts the entries after adding the synthetic flags such as NorthMacedoniaFlag. Both enums come in through the com.ixlevan.business and virtualclasses usings. That coupling is the only reason those imports are here.

I'll define the enums inside the project, in its own model namespace, and point this file and the other users at that namespace. Aliasing or re-exporting the old types would keep the outside dependency, so I won't do that. The new enums use upper-case member names. The view members map directly: ViewPlates becomes PLATES, NavaidInfo becomes NAVAIDINFO, and AirportInfo becomes AIRPORTINFO. The list modes need care. AllCountries is the branch that orders by file name, so it maps to COUNTRIESALFABET. Recent is the most-viewed ordering, so it maps to COUNTRIESRECENT. If I swap these two, the code still compiles but shows the wrong ordering in every view.

Other files that use these enums, MainForm among them, probably need only the extra using for the new namespace. I still need to check that nothing compares against the old member names, and that no persisted setting stores the old enum names or their integer values in a form that would now read back differently. A test should cover each of the three views in both list modes. It should confirm that the hasPlates, hasNavaids and airport filters are unchanged, that the alphabetical mode orders by FileName, and that the recent mode orders by ViewCount. It should also confirm that recent-mode sorting still happens after the synthetic flags are added.